The settings tests include a check of the reopening handler, which is not a settings concern. Separately, the saved-projects file store and the in-memory store each repeat the same rules for which lists may be kept. I want the settings suite focused on settings, and one shared set of rules so the two stores cannot disagree.

In SettingsTests, Reopening_hands_its_project_out_once builds a "reopening" section from DesktopReopening.Default and wraps ReopeningAtStart in a ReopeningHandler. It keeps "/x/p.proj", takes it back once, gets null on the second take, and confirms the stored section still holds the path. That behaviour matters, but it belongs with the reopening tests, not the settings ones. Before I delete it here, I still need to check that those three assertions are covered where the reopening handler is tested. If they are not, I move the test there instead of dropping it.

SavedProjectsFile and InMemorySavedProjectsStore each run the same check: no null project, no duplicate Id, and no blank name in MissingSecrets. Each throws the same InvalidOperationException. I will put the check in one internal static method on the in-memory store and call it from both stores. I keep the call before the assignment in the in-memory store, so a refused list still leaves the previous one in place. In the file store I keep it before DocumentOf, so nothing is written. Tests should confirm that both stores reject each of the three bad cases with the same message and leave their contents unchanged.